The function-permission tree has three problems. Searching by function name misbehaves when the text contains *, %, [ or ]: these act as filter wildcards or brackets, so results are wrong or the filter fails. Clicking a checkbox into its third, indeterminate state clears the row but leaves its parents and children untouched, so the tree goes out of sync. And checking a node can mark an ancestor as partially selected only because the clicked node's own children are still unchecked. The search should treat the typed text literally, and checkbox clicks should keep the tree consistent.

The name search builds a DataView RowFilter of the form FunctionName LIKE '%' + 'text' + '%'. It doubles single quotes but passes everything else through. In RowFilter syntax, * and % are wildcards, and square brackets are the way to quote them, so a stray [ or ] can make the expression fail to parse. I'll add a small helper that wraps each of [, ], * and % in brackets. It runs before the quote doubling, so quotes are still handled the same way. Blank text keeps showing the full list because that path is unchanged. A test should search for a name containing a literal % or [ and get only the rows whose names contain that character, with no exception thrown.

In the checkbox handler, IsChanged == 2 currently has its own branch. It resets the cell to 0 and calls EndEdit, and nothing else happens. The uncheck branch, which propagates the change to children and ancestors, never runs, so the row reads as unchecked while the related rows keep their old states. The simplest fix is to normalise first. When the value is 2, I set the cell to 0, end the edit, set IsChanged to 0, and let the existing if/else carry on. That sends the click through the uncheck path, so I don't need a second copy of that logic. A test should cycle a checked parent to state 2 and assert that the parent and its descendants end up 0 and its ancestors are recomputed.

In the check branch, each ancestor (LoseFunctionCode) is recomputed. The code selects rows under that ancestor, other than the ancestor itself, that still have Sel = 0, and marks the ancestor 2 if any exist, otherwise 1. The query excludes only the clicked row's own code. The clicked node's descendants are probably still 0 at that moment and are only set to 1 further down, so they count as unchecked and force a partial state.

I'll exclude the whole subtree of the clicked node instead, using NOT (FunctionCode LIKE functionCode + '%'). This relies on codes being prefix-hierarchical, which the ancestor query already assumes. A test should check a mid-level node whose siblings are all checked and confirm that the parent becomes 1, not 2.